Two `mesh_batch` values holding the same vertices, edges and triangles give different hash codes. That breaks them as dictionary keys and in hash sets, so lookups and deduplication of equal batches fail. Equal batches must always hash the same, so hashing should follow the contents.

Right now `GetHashCode` on `mesh_batch` XORs the `GetHashCode()` of the `vertices`, `edges` and `triangles` collections. If those are ordinary lists or arrays, that is the reference-identity hash of the container, not a hash of what it holds. So two batches built separately with the same contents probably hash differently. The type also has `operator ==`, and its equality probably compares contents. In that case the hash breaks the contract that equal objects must hash alike, which matters for dictionaries and sets.

I want one small generic helper that walks any `IEnumerable<T>`. It starts from 17, multiplies by 31 and adds `EqualityComparer<T>.Default.GetHashCode` for each element, inside `unchecked` so overflow just wraps. Using the default comparer handles null elements and struct element types without boxing trouble. The result depends on order, which fits as long as equality compares the sequences in order. That needs a check against the `Equals` for this type, and so does how a null collection is treated, because this helper would throw on one.

Since a nonzero seed feeds the XOR, an empty list still adds a value. Tests should pin down that two separately built, content-equal batches hash the same, and that changing one element usually changes the hash.